When several threads convert exceptions through the same fresh ClasspathClassLoader at the same time, toIClasspathThrowable can fail or hand back different generated types for the same class. One class should always give one type per loader. Concurrent first use of a loader should not break that.

Today ClasspathThrowableStuff keeps classLoaderToTable, a Hashtable from loader to a per-loader Hashtable of class to generated type. Both tables are checked with Contains and then filled with Add, with no lock. Two threads that hit a new loader together can both see it missing, and the second Add then throws. Or both can see the class missing, each call createIClasspathThrowableType, and return types that are not the same. Hashtable is only safe for one writer, so that could corrupt it too. I'll put the whole lookup, creation and insert under one lock on classLoaderToTable. That makes check-and-create atomic and means one generated type per class. A lock per loader would allow more concurrency, but type generation is rare and a single lock is simpler to reason about.

The test should build a new loader each round so the first-use race actually happens. It starts several threads at once, each converting a plain Exception, and records either the type or the thrown exception. It then asserts every slot is the same type object. Repeating a few rounds gives the race more chances to show.